The chi distribution's CDF returns wrong values because the incomplete gamma function receives its arguments in reversed order. Distributions built on it, such as Rayleigh, inherit the error. The CDF should be correct for chi-based distributions like Rayleigh. The distribution tests should also cover those CDFs and the descriptive statistics summary, so that regressions like this are caught.

In the chi distribution's CDF, both the instance path and the shared path with A, B, C call SpecialFunctions.GammaIncomplete with the scaled value 0.5·((x−location)/scale)² first and half the shape second. The other callers of GammaIncomplete probably pass the shape parameter first and the integration limit second, so the chi CDF is evaluating the wrong function. I swap the two arguments in both places. I don't change GammaIncomplete itself, because other callers probably depend on its current order. The guard that returns NaN above shape 100, and the Normal fallback in the shared path, stay as they are.

I still need to check how Rayleigh builds its CDF. I expect it to go through chi with two degrees of freedom, and the test assumes that. The test pins Rayleigh(1).CDF(1) to 1 − exp(−1/2), which is easy to verify by hand. While I'm in the distribution tests I also cover DescriptiveStatistics, which needs the Statistics namespace imported. I use the classic 2,4,4,4,5,5,7,9 set and assert Count, Sum, MeanAverage, Median 4.5, Max, and a sample StdDev of sqrt(32/7), since the divisor is n−1.